The data-access classes in TalneTor are cluttered with redundant casts around date values passed to ConvertDateString and around values read back from data rows. Examples are (DateTime?) wrappers, (DateTime) wrappers and new DateTime?(...) constructions. They add noise, make the insert and update code for DSDesignGroup hard to read, and appear inconsistently across the generated accessors. I want these calls and assignments to read plainly, with the property or converted value used directly. Behaviour must stay exactly the same: the same parameters reach the database and the same values land on the entities.

In the DSDesignGroup accessor, three ExecuteNonQuery calls build parameters for CreateDate and ModifyDate: the insert, the update keyed on @GroupId, and the update driven by a condition. Each one wraps the property in an explicit (DateTime?) cast before handing it to _dataContext.ConvertDateString. If CreateDate and ModifyDate are DateTime?, the cast changes nothing. C# already converts a DateTime to DateTime? implicitly. So the cast is pure noise. If ConvertDateString has only a nullable overload, the call still binds to it. If it has a non-nullable overload as well, dropping the cast could change which overload is picked. I need to check ConvertDateString's signatures before calling this a no-op.

I'll strip the cast at all six call sites here. The same pattern appears in the DSDesignPoint accessor around PointDate. It also appears in the readers that assign Convert.ToDateTime and Convert.ToBoolean results through (DateTime), (DateTime?), new DateTime?(...) or new bool?(...). I'm cleaning those the same way, so the style is consistent across files. I'm not introducing a helper or changing ConvertDateString itself. The goal is readability, not new behaviour, and a wider refactor would widen the risk.

Edge cases are nulls and overload choice. For a DateTime? property that is null, passing it directly is the same as passing a null DateTime?. A test should insert, update-by-id and update-by-condition a DSDesignGroup with both a populated and a null ModifyDate, then read it back. It should assert that the stored dates and the null handling match what the code produced before.